When I open "Folder access" for a company, the tab always opens with no folder chosen, even when a folder is already selected in that company's explorer. It should open on the folder currently selected there, so I don't have to find it again by hand.

Right now FolderAccessButton_OnClick resolves the selected company, builds a FolderAccessView, calls SetCompany and adds the tab, and does nothing more. The selection already made in the company's explorer is ignored. To fix that, I read FolderHierarchyComFolderId from GetExplorer(companyId.Value). The explorer may be missing, so I use null-conditional access. No folder may be selected, so I only act when the id has a value. Otherwise the tab opens empty, the same as before.

To select the folder I call the view's SetActiveFolder2 with the company id and the folder id. Since it is awaited, the handler becomes async void. That is acceptable for an event handler. Any exception would then escape unhandled, so I catch it and show ExceptionHelper.GetCustomMessage in a MessageBox. I set the folder after AddTab so the tab is already visible while the folder loads. A test should confirm that the tab opens on the explorer's selected folder, and that it opens normally with no folder when nothing is selected.